The lobby screen doesn't work. Its startup never reports success, there is no level path or camera position set up for it, and the two decorative props it registers are never actually created. Once it is running, the lobby theme never plays, and clicking a menu item does nothing to the props. The lobby should load its level and show two random props standing on the floor beside the menu. It should play its theme on each visit. Each menu click should smash a prop, and a fresh random prop should appear in its place shortly afterwards.

Right now CLobby's Startup builds the view matrix from m_cameraPosition and loads m_fullLevelPath. Nothing in the class assigns either one, so the camera and level path are probably default or empty. It hands m_obj1 and m_obj2 to g_ObjectManager without ever creating them. It also falls off the end of the function with no Return True, so in VB.NET the startup returns False and is treated as a failure. There is also no OnFrameUpdate override. That means m_themeTrack is set but nothing ever starts the music, and nothing ever reads g_lobbyDestroySomething, the flag a menu click raises.

The first step is a constructor. It sets the level path to levels\lobby.vmf under g_InstallDirectory and puts the camera at (400, 0, 64). Startup already looks along -X from the camera, toward (-1, Y, Z), with +Z up, so props at X 0 sit in front of it, to the right of the menu. In Startup I create the props just before adding them, at Y 80 and Y 170. Each one is lifted by -m_bbMin.Z so its bounding box rests on the floor instead of sinking into it. The random picker may choose the toilet or the Breen bust, and those two have no constructor that loads their models. I therefore call CToilet.Precache and CBreenBust.Precache first. Startup gets its missing Return True.

The CPeanutGallery constructor now takes a Boolean, and the other games pass False. The lobby passes False as well, so it matches them.

For the music, I reset m_currentTrackIndex to 0 in Startup. OnFrameUpdate then starts snd_lobby_theme plus the track number the first time the index differs from m_themeTrack. The comment says the purge before each visit stops the theme, so this has to run once per visit and not once per program run. Playing from Startup would also work. Doing it from the frame update keeps it next to the track bookkeeping that SoundFinished probably already uses.

For the props, when the click flag is set I clear it and break m_obj1 if it isn't already marked for removal; otherwise I break m_obj2. I call Destroyed with a collision damage type and record g_elapsedTime in the matching break-time field, which needs declaring if it doesn't exist yet. A click while both props are broken just consumes the flag. On any frame where a prop has m_BRemoveMe set and more than two seconds (C_REPLACEDELAY) have passed since its break, I create a new prop at the old one's Y and add it. Reusing the old Y assumes the broken object's position stays valid; I'm checking that breaking doesn't move or clear it. One edge case: if something other than a click removes a prop, its break time is stale or 0, so the replacement appears at once. That seems acceptable.

A test should check four things. Startup returns True and adds two props that rest on the floor. The theme starts exactly once per visit and starts again after a purge and return. Successive clicks break the first prop, then the second, then nothing. Each broken prop is replaced at the same Y only after the two-second delay has passed, not before.